On Mono, if the user prints with 印刷 and then opens the print preview, the preview page goes to the physical printer instead of only being shown on screen. The preview should only display the page and never send anything to the printer. Printing afterwards must still go through the document's own controller.

Right now the preview block saves PrintDocument1.PrintController, calls ShowDialog, and then restores the saved controller. That covers one Mono quirk, where the preview leaves its own controller on the document and a later 印刷 would print into it. It misses the reverse case. After 印刷 is OK'd, Mono's print dialog probably wraps the document's controller in one with a status display. Mono's preview keeps a print-dialog controller it finds on the document, so it uses that wrapper and sends the page to the printer. Restoring afterwards is too late to stop this.

So before ShowDialog I set a fresh StandardPrintController on the document, which gives the preview nothing to reuse. I still restore the saved controller after the dialog so 印刷 keeps working. The test prints once through a counting controller, then previews. It checks that the printer still got exactly one page, that PrintPage ran twice, and that a PrintPreviewDialog opened.